The names of the push-subscription publish mode and the data cache mode are misleading. "OnDataChange" and "DataChange" suggest change detection, but the push mode sends every update immediately and the cache keeps the latest message per key. The modes should be renamed to match their behaviour, so subscription settings read correctly to the people configuring them.

Today, when a message arrives and the setting is a PushSubSetting whose PublishMode is OnDataChange, the code pushes right away. It only does this when PushDataAction reports CanPush and the owning SubClientManager's project is Running. In InternalUpdate, a DataCacheMode of DataChange builds a LatestDataCache from the message and stores it under its Key, replacing any earlier entry. Neither branch compares old and new values, so "on data change" is the wrong description. The behaviour is really real-time push and a latest-value cache. I am renaming the enum members to Realtime and LatestData rather than adding a value-comparison step, because the behaviour itself is what we want and only the names mislead.

The enum definitions and every other reference have to move together. Settings persisted by name, in project files or JSON, probably still say the old names. That needs a look, and possibly a compatibility mapping, so that existing projects still load. Tests should check two things. In Realtime mode, a push happens on every update while the project is running and not when it is stopped. In LatestData mode, a second message with the same key replaces the first.